In the job search results, jobs are nested under vessels, and a job that has child jobs shows a plus button that expands it. Today, clicking that plus button expands the job's children but does not make that job the selected job, so the view model's SelectedJob stays on whatever was chosen before. Actions and menus that depend on the current selection then work on the wrong job. Clicking a job's plus button should both expand the job and select it, just as clicking elsewhere on its row already does.

The search view is a master-detail DevExpress grid. Vessels are on the top-level GridView, and each vessel's detail view lists its jobs. Jobs that have children (children are linked through ParentJobID) can be expanded again. A nearby test already shows that right-clicking a job row shows a menu containing "Open Analysis" and sets view.ViewModel.SelectedJob. A click on the master-row expand button probably goes straight to the grid's expand logic and never updates the focused row. If that is the case, whatever keeps the selection in sync never fires, and SelectedJob is not updated.

The simplest fix is to handle the mouse-down in the job views. I would call CalcHitInfo, and when the HitTest is GridHitTest.MasterRowButton, focus the row so the existing selection sync runs. I would rather not add special handling for the expand event, such as MasterRowExpanded. That event also fires when rows are expanded from code, for example SetMasterRowExpanded, and then selection would jump without any user action. The handler has to work on detail views that are created on demand, so it probably needs to attach at the GridControl level or to each detail view when it is registered. I still need to check where the existing selection wiring lives.

The test should reproduce a real click. It builds three jobs under one vessel: 12, 10, and 11, where 11 is a child of 10. It expands the vessel and gets the jobs detail view. It then scans coordinates until CalcHitInfo reports the MasterRowButton for job 10's row, and invokes Control.OnMouseDown on the GridControl through reflection at that point. It asserts two things: the row is expanded, and SelectedJob.JobID is 10. Together they cover the regression of expanding without selecting. Finding the button by scanning avoids relying on fixed layout offsets.